When a player battle against an unknown enemy opens, the battle screen looks right, but errors may still be logged once the BattleScene loads. The player battle test should also require that nothing logs an error after the scene starts, so such regressions get caught.

The test for a player battle whose enemy lookup returns 404 already checks the battle screen. It checks the rival's name and level, the four gauge values, the possession count, the single 404 request to player_battle_info.json, and the images loaded. None of this looks at the game's log output, so a scene that throws and logs "[error]" while still showing the right widgets would pass. The other tests around it are also gaining checks on output, for example the team battle test checking for "Cannot set the parent". Errors logged before the scene change are probably expected here, since the fallback path starts with the failed lookup.

I plan to cut game.Output at the first "[scene] BattleScene" marker and assert that the rest has no "[error]". This limits the check to the battle scene itself and does not forbid earlier logging on the way in. If the marker were ever missing, IndexOf would give -1 and Substring would throw. That is fine here, because by this point the screen has already shown the battle.